In the login popup under DorraTra.Views, the local variable that holds the login result is misspelled as "loginSucceded" in every login handler: NFC login, password-completed, saved-credentials login and the login button. The misspelling makes the code harder to read and search. Please rename it to a correctly spelled, clear name everywhere it appears. The handlers must behave exactly as before.

Each handler awaits a login call (LoginNfcAsync(serialNumber), LoginAsync(), or LoginAsync(credentials)) and stores the result in a local named loginSucceded. It then checks it against true and calls Navigation.PopPopupAsync(true) to dismiss the dialog. The only problem is the misspelled local name, repeated in four places. I'm going with loginSuccessful rather than just fixing the spelling to loginSucceeded, because it reads better as a boolean condition. The value is local to each method, so the rename touches only the declaration and the if-check in each handler, and behavior stays identical.

I'm leaving the "== true" comparison alone. The login methods may return a nullable bool, which would need that comparison, and changing it would be more than a rename. If the same misspelling shows up in other files, such as view models or other login helpers, those probably want the same rename for consistency, so I'll search the project for it. No new test is needed. A build plus the existing login flows is enough to confirm the popup still closes on success and stays open on failure.